Re-attaching to an existing stored-process session is unreliable. A thread that looks up a session while it is being set up can block for good, even after setup finishes. A session that is removed at the wrong moment can also make the lookup throw. Looking up a session should wait only while setup is running, then carry on.

When a session is being set up, the code creates its Mutex with initiallyOwned set to true and then calls m.WaitOne() on it straight away. A Mutex is re-entrant, so the creating thread now owns it twice. The unlock path probably calls ReleaseMutex once, which leaves the mutex still held. ServerFromSessionId, and the later method that does the same wait-then-release, then sit in m.WaitOne() until the owning thread ends. I will create the mutex unowned and keep the single WaitOne, so it is taken exactly once. The comment needs updating to match. I still need to confirm that the unlock releases exactly once.

Both readers also check _sessionLocks.ContainsKey and then use the indexer without holding a lock. The dictionary can change between those two calls, and the indexer then throws. I will take lock(_sessionLocks), call TryGetValue inside it, and only wait on the mutex after leaving the lock. Waiting while holding the dictionary lock would stall the setup thread, which needs that same lock to register or remove entries.

A test should rebind a stored process to a live session by setting SessionId, fetch its ExecutionContext without hanging, and check that Workspace is set. Executing with that context should then continue the session's state, so the macro reads "011".